When the user edits a column formula on a bill, the editing dialog still comes from a Grasp-branded class. The wider codebase is moving onto the Galbenia/Calmebex components, so this dialog should open from the current component set. That keeps bills consistent with the rest of the migrated UI.

Today the edit path builds a Galbenia ColumnExpressionAction on the grid and uses its ConvertToReadable to turn the stored expression into readable text. It then opens a GraspColumnExpressionAction modally. It passes grid, column.DataField, column.ColumnName, the readable string and decimalPlacesLen, and sets vchtype, billType, columnName and xwGrid on the instance. Related code is being moved in the same effort. Message box handler delegates now come from Galbenia.Windows.Common, and selector properties are reached through a cast to CarpaClient.Tc.GraspSelector. So the Grasp dialog here is probably one of the leftovers.

I'll point this call at CarpaClient.Custom.CalmebexColumnExpressionAction and keep the constructor arguments and property initializers the same. The new class needs to expose that same constructor and the vchtype, billType, columnName and xwGrid members. I still need to check that, and also whether other call sites use GraspColumnExpressionAction. A manual test should open a formula on a bill column and confirm the readable expression shows up. Saving should then store the right expression for that column and bill type.